The main window has several rough edges. Each time the settings window is opened and closed, the old one stays hooked up to the main window's theme and style notifications, so closed settings windows keep being told about later changes. The serial-port error and "please open a port" prompts are raised directly from a code path that may not be on the UI thread. The port list leaves its registry key open. The DAC and volume step buttons crash if their text box holds anything that isn't a whole number. All of these should behave quietly and correctly.

When the settings window closes, the main form's handler ends by setting `this.Enabled = true` and detaches nothing. The settings form's `MainFormThemeChaned` and `MainFormStyleChaned` stay attached to `SendMsgEvent` and `SendMsgEvent1`. Each open adds another pair, so a closed form is still told about theme and style changes and is never released. I'll detach both handlers in that same close path, right after re-enabling the form, using `new EventHandler(frmSetting.…)`. Delegate equality matches on target and method, so this removes exactly the pair belonging to that settings instance. I still need to confirm that the subscription happens once per open against the same `frmSetting` reference. The test should open settings, close them, then open them again. It should check that the new window's `comboBoxStyle` shows the main window's current style (Red) and that the closed form's `Theme` is still Dark, meaning it received nothing after closing.

The serial-send method shows `MetroMessageBox.Show(this, …)` from its catch block and from its "no open port" branch. That code probably runs off the UI thread, or at least shouldn't block it while showing a modal. So I'll post both prompts with `this.BeginInvoke`. The message text, caption and buttons stay the same. `se1` is captured by the lambda, which is fine because it doesn't change afterwards.

The port enumeration opens `keyCom` and never closes it. I'll add `keyCom.Close()` after the loop that fills `portComboBox1`. The port helper elsewhere gets the same treatment with a `using` block. I'd prefer `using` here as well, but the existing null check around the loop makes a plain `Close` inside that branch the least disruptive fix.

`metroButton4`, `6`, `5` and `7` call `Convert.ToInt32` on `metroTextBox_DAC` and `metroTextBox_VOL`. That throws on empty or non-numeric text. I'll switch to `int.TryParse` and update the box only when parsing succeeds, so bad input simply leaves the text unchanged instead of raising an exception. The step sizes stay ±3 for DAC and ±1 for volume.